In the controller action that serves a case docket document as an image, the result of fetching the document sits in a variable called `blah`. The name says nothing about what it holds. It should have a descriptive name so the action reads clearly and is easier to maintain.

The action calls `SilverlightService.GetCaseDocketDocument` with the document id, search word id, search phrase, redaction and annotation flags, and case docket id. It keeps the returned `CaseDocketDocumentResult<byte[]>` in a local named `blah`. It then builds an `Extensions.ImageResult` whose `Bytes` come from `blah.Document`, whose `PDF` flag is true when the upper-cased `Extension` contains "PDF", and whose `ImageFormat` is Png. Nothing is broken. The only problem is that the name is meaningless, so a reader cannot tell at a glance what is being unpacked.

I'm renaming the local to `documentResult`, which matches its type and what it holds, and updating its two uses in the initializer. It is a local, so nothing outside this method refers to it and no other file needs to change. Behaviour stays exactly the same, including the null-unsafe `Extension.ToUpper()` call. No new test is needed, though any existing test of this action should still pass unchanged.